When archive reading is enabled, the inventory-detail query stacks live TORDENIA_INVD rows and archived TORDENIA_AR_INVD rows into a derived table that carries only ItemCode, StorLocCode, ItemTransactionalInfoKey and CreateDate. Any part of the query that needs the logistic unit identity of a detail row therefore cannot get it when archive reading is on, even though the same query works against the live table alone. The query should expose the logistic unit identity in both modes, so that results including archived data carry the same information as live-only results.

With ArchiveUse.ReadArchive set on archivingInfo.Use, the builder wraps a UNION ALL of TORDENIA_INVD and the prefixed TORDENIA_AR_INVD in parentheses. The next statement gives that derived table the name TORDENIA_INVD, so the rest of the query reads the same in both modes. The comment states the catch: only the projected columns exist on the derived table. Without archiving, every column of the real TORDENIA_INVD can be used. With archiving, only the four listed columns can. So a reference to LogUnitIdentKey works against live data but probably fails, or cannot be written at all, once the derived table is in place.

The smallest fix is to add LogUnitIdentKey to both SELECT branches, in the same position, after CreateDate. UNION ALL matches columns by position, so the order has to be identical in both branches. I will keep projecting a short explicit list rather than switching to SELECT *. The existing comment says only the columns needed by the full view are wanted. A star select would also depend on the live and archive tables having exactly matching column order. I will leave the no-DISTINCT decision from PDX-29618 alone. Adding a column does not change how duplicate rows behave, and each row still comes through as-is.

I need to confirm that TORDENIA_AR_INVD actually has a LogUnitIdentKey column of a compatible type. If it does not, the archive branch fails at run time. The comment's column count has to go from four to five so it still describes the projection. Beyond that, I should still look at the code that consumes this derived table. It probably reads LogUnitIdentKey already, or is about to, and I need to check it does not need further columns that would hit the same limit.

A test should build the query with ReadArchive on and confirm that both branches project the five columns in the same order, with LogUnitIdentKey last. The archive branch should still use the table prefix. Ideally an integration check also runs the query with archiving on and confirms that rows from live and archived data both come back with their logistic unit key filled in.